The copy app's closed-deal details for a strategy provider's deal are missing rows that the trade app's deal details show for the same kind of deal. The symbol description, execution and matching times, currency conversion fee, opening size, position, position impact and channel are blank or hidden, even though the hub sends most of this with each deal. Users following a strategy should see the same deal details card they get for their own trades, filled in from what the hub sends. Any row the hub leaves empty should still stay hidden.

Today CopyDeal, built from a ProtoJMDeal and its optional close details, keeps only a few things. It holds ids, side, volume, execution time and price, and the base-to-USD rate. For a closing deal it also keeps the position's open time, gross profit, commission, swap, mirroring and introducing-broker commissions. So the details cards over it have nothing to bind to and return null or false for the description, execution and matching times, and conversion fee. The proto already carries the symbol's description, the create timestamp, position id, channel and status. Its close details carry the PnL conversion fee and the closed volume.

I'll add these as read-only properties set in the constructor, so the cards can reach them through the close details. Optional proto fields go through their ShouldSerialize checks and become null when absent, the same way the existing mirroring and introducing-broker commissions do. Otherwise a missing value would show as a real zero, when the row should hide instead. PositionId follows this rule, and so do PnlConversionFee and ClosedVolume. The closed volume is divided by 100, which is probably the hub's volume scaling; I should check that against the existing FilledVolume conversion. The symbol description is read null-safely, since the symbol may be absent.

Status maps FILLED to Filled and anything else to Error. I'd rather not invent new states for a copy deal. Position impact follows the trade app's rule: a filled deal with close details is Closing, a filled one without is Opening, and a deal that is not filled gets no impact. I set these before the early return on a missing close, because they apply to every deal. The conversion fee and closed volume are set after it.

The cards need matching changes. The execution time should come from CreateTime, and the matching time is the gap between execution and create time. That row should stay hidden when execution comes before creation. The cards also need the conversion fee, opening size, position, impact and channel. A test should drive a provider trade with the Mobile channel through the hub. It should then check the description, an opening size of "0", the position id, "Closing", a zero conversion fee and the channel, and that those rows are visible.